The test fixture's cookie-caching step does not use the example's sign-in. It posts its own form to the stub server and writes the cookie itself, so it can drift from what the example sends and checks. Tests that rely on a cached cookie should get it through the example's real sign-in flow, so they cover the path users actually run.

Today SignInAndCacheCookie builds a CookieContainer and posts only username and password to Server.CgiUrl. It asserts a success status and then calls CookieContainerHelpers.WriteCookiesToDisk with Utils.GetTalnelioSiteCookie itself. The example's SignIn posts a different form: it also sends func=ll.login, and it treats the attempt as failed unless the response succeeds and an LLCookie comes back. So the fixture tests a looser copy of the flow. One obvious fix is to write a settings file in the test and call SignIn(settingsFile), but that couples the fixture to the settings format for no gain. Instead I split SignIn. The settings overload reads CustomOptions and passes the trimmed WebFullCgiUrl, WebUsername and WebPassword to a new overload that takes a url, username and password and does the posting and checking. The fixture then calls that overload with the stub's URL and the admin credentials and asserts it returns 0.

Once the helper is a one-liner, the System.Net, System.Net.Http, Talnelio.Common and Talnelio.Common.WebAuth usings go. The test project probably needs a reference to the example project, which I still need to check. The tests built on this helper should pin down that sign-in returns 0 against the stub. They should also check that a later Connect finds the cached cookie, which proves the example's SignIn really writes it to the cache.